Several table helpers give wrong results. Child text is not gathered for the right parent rows. Converting the primary table to a list of parents breaks the later parent/child pass. IsEmpty does not treat an all-zero GUID as empty. The odd/even sort option only ever sorts descending when odd is not meant to be ascending. Filling an object from a row fails or sets the wrong type for long?, decimal? and double? properties. Each helper should do what its parameters say, so that callers get correct lists, orderings and values.

I am looking at five small faults in this helper code. Each one is a bad comparison or a side effect. In the child-text aggregation, the loop matches `sub[_childLinkName]` against `row[_primaryColumnName]`. The loop is really pairing a child row with other child rows that share the same link value, and the parent column must also match `_childPrimaryColName`. So the left side must be compared with the same link column on `row`, which is `row[_childLinkName]`. Mixing the primary column name in here is probably why the comma-joined `_childTextName` values come out empty or wrong.

The parent/child list builder passes `_dtPrimary` straight into `ConvertTableToList<P>` together with `_primaryMapping`. It then loops over `_dtPrimary.Rows` and reads columns by their original names. The mapping step renames columns in place; `MappingColumns` does that, and the new test shows it. So I think the conversion damages the table that the loop still needs. Handing the converter `_dtPrimary.Copy()` leaves the original table untouched. The alternative is to put the names back afterwards, but that is fragile. The copy costs a duplicate table, which is fine here. The loop still indexes `_dtPrimary`, and the copy has the same row order, so the list items and the rows still line up.

`IsEmpty` requires a value to be DBNull and also to equal the all-zero GUID string. No value can be both, so that clause never fires. DBNull still counts as empty only because its `ToString()` trims to "". Changing `&&` to `||` makes DBNull and the empty GUID each count as empty on their own, which is what the clause plainly means. Null, whitespace and the empty GUID are the cases a test should cover.

For the odd/even ordering, `isOdd && _isOddOnAsc` can never pick ASC when `_isOddOnAsc` is false. The flag should flip the meaning instead. With `isOdd == _isOddOnAsc`, odd sorts ascending when the flag is true, and even sorts ascending when it is false. I want a test for all four combinations, because it is easy to get one backwards.

The property-setting branches compare `PropertyType.Name` against `typeof(Nullable<...>).Name`. Every closed nullable type has the same generic name, so the first branch, for Int32, catches long?, decimal? and double? as well. Those then go through `Int32.Parse`, which fails on fractions or large values, or gives an int to a property of another type. Comparing the `Type` objects directly tells them apart. A test should fill an object with one property of each nullable type from string column values, including a fractional decimal and double and a value too big for an int.